Linear (and chained) dimensions ignore the dimension style's separate colours and line types for the dimension line and the extension lines. A style can set a dimension-line colour and type and an extension-line colour and type, and the comment in the test says the other kinds already draw them. The linear dimension, though, paints everything in the style's single colour with solid lines. Linear dimensions should honour those settings like the other kinds, so that office standards imported into a book render consistently whichever kind of dimension is placed.

Today the linear path in Dimensions resolves the style through Standards.ResolveDim and takes one colour, style.Color, falling back to "#000000". It then passes that colour to every mark it makes: each extension line, each end tick from DimensionKinds.Tick, and the dimension line itself. None of these calls passes a dash. So a style's DimLineColor, ExtColor, DimLineType and ExtLineType are resolved and then ignored. The test comment says the other kinds already draw them, which means the linear kind is the odd one out.

My fix is to work out two colours, a line colour and an extension colour. Each falls back to the general colour when its own field is unset. I also get two dashes through Standards.DashOf for the dim-line type and the extension type. Extension lines get the extension colour and dash. The dimension line gets the line colour and dash. The ticks get the line colour, since they belong to the dimension line, and I leave them solid, matching the Tick signature. I considered adding new overrides, but reusing the resolved style fields and DashOf is the better route because those are probably what the other kinds use. The fallbacks are what keep unstyled dimensions unchanged. The styled dimension's other lines, the arrow and extension options, are unaffected apart from colour.

For the test, I import a standards document with a dim style "col" that sets a blue dashed dimension line and red dotted extensions, and I apply it to the existing styled linear dimension. The existing line count and the extSuppress/extFixed geometry assertions still have to hold. I'll assert the distinct colour-and-dash combinations across the mark's lines in their order of drawing: plain blue for the ticks, red dashed for the extension, and blue dashed for the dimension line. A dotted type shows up as a dash pattern too, so I only check whether a dash is present and not what it is.